The row types that raw SQL queries are materialized into have numbered names such as Result7 and Result8, which say nothing about what each query returns. Anyone reading the report and export code has to look up the class to learn its fields. Each query result type should carry a name that describes its row, without changing what any query returns or how the results are used.

In this file, two spots run raw SQL through the DataContext's ExecuteQuery. The first fills classTotals with Result7 rows and reads Class, ClassName and Mx from each, building command text that goes to the Access database. The second reads skillResults as Result8 rows, using Class and SkillName among other fields. Nothing about Result7 or Result8 tells a reader that one is a per-class count and the other a student's skill result. I'll rename them to ClassRoomCountRow and StudentSkillResultRow. The behaviour stays the same: same queries, same parameter arrays, same loops.

The rename has to be made everywhere at once, because the same numbered scheme appears in other files. Result4, Result5, Result6 and Result11 become SkillOrderRow, StudentContactRow, StudentNameRow and ResultDetailRow. One place already qualifies Result9 as Functions.Querys.Result9, and that also moves to ResultDetailRow. I still need to check that Result9 and Result11 really have matching fields before I merge them. ExecuteQuery maps result columns to members by name, so each class's property names must stay exactly as they are, or rows come back with empty values. The class definitions need renaming too. After that, I'll search for any remaining Result<number> references, reflection on these names, or serialized type names. A build plus one run of each affected report or export, compared against the earlier output, should confirm that nothing changed.